When I jump to a discussion item that lives in a different project, the session runs a follow-up sync with its own hand-picked settings. It forces a full resync, refreshes the project list and overrides the unacknowledged-message count to zero. The result can differ from the normal sync the session does everywhere else. After a project-switching jump, the session should refresh exactly the way it usually does, with one consistent sync behaviour.

In the jump routine, every branch where `projectSwitchedThisCall` is true fires `SyncAllAsync` with four explicit arguments: `forceScrollToBottom: false`, `unackedAfterCountOverride: 0`, `force: true` and `refreshProjects: true`. This applies whether the message is already visible, a thread is selected, a task is activated, or nothing matched. The same literal list appears four times. Any special behaviour it triggers, such as forcing past throttling or zeroing the unacked count, applies only on this path. That zero override is probably what makes unread state look different after a jump than after an ordinary refresh. I want these calls to go through the default sync. I could pull the four arguments into one local helper, but that keeps the divergent behaviour. Calling `SyncAllAsync()` with no arguments makes the jump use the same policy as every other caller.

Other code still needs a look. `SyncAllAsync` and its parameters need checking, because it may need a parameterless overload, or its defaults may need to cover picking up the new project list. The calls stay fire-and-forget and the return values of the jump do not change. A test should jump to an item in another project and confirm that exactly one sync runs with default behaviour and that unread counts are not reset. It should also confirm that a jump within the same project triggers no sync.